On the patient editor's GARVIVEX tab, ticking or unticking the Homeless box does nothing beyond the box itself. The rest of the tab does not react. Toggling homeless status should update the tab's dependent state, such as the homeless effective date and homeless history. That way the recorded homeless status and its dates stay consistent when a user edits a patient.

In the designer code for the GARVIVEX tab, checkBoxHomeless gets its tab index, text and visual style, and it is followed by labelHomelessEffectiveDate. Nothing is subscribed to its CheckedChanged event, so a toggle changes only the bound value. The tab cannot react, for example by enabling or defaulting the effective date, or by noting a change for the homeless history. I want to wire CheckedChanged to a handler, checkBoxHomeless_CheckedChanged, in the same InitializeComponent block where the other properties are set. That keeps it next to the control's setup. The handler itself goes in the partial class and probably relies on a TorvoLio.Garvivex.Patient type, which is why that namespace needs importing.

One edge case needs care. If the handler fires while the bound value is being loaded, it must not act as though the user toggled the box. The new PatientScreenTests cover the G18 tab and homeless history. A test should open a patient, toggle Homeless and check the date and history behaviour.